When an address expression contains a bracket that is not a range placeholder, as in a path like "list[a]/page[1].html", building the address list fails instead of working. Such brackets should stay in the addresses as literal text, and only the real placeholders should be filled in.

For each range in fromToList, the loop finds the next "[" in url, reads the one character after it, and scans fromToList for an element whose n matches. The scan's guard is ww < fromToList.Count, but it advances ww and indexes before checking again. So when nothing matches, it reads fromToList[Count] and throws. If it did get through, the "指定的不对" branch does nothing, and that range would never be placed. There is a second problem: when IndexOf runs out of brackets it returns -1, which the increment turns into 0, so the code then reads the first character of the url.

I will stop the scan at Count - 1 so it stays in range, and probably leave the check after the scan to decide whether a match was found. In the mismatch branch I will decrement jj, so the same range tries the next bracket. Because ss has already moved past the unmatched bracket, that retry always moves forward. To end the loop, I will break as soon as no bracket is left. I am not dropping the lookup in favour of matching placeholders by position, because placeholders are named by digit and may appear in any order. A test should build "http://127.0.0.1/list[a]/page[1].html" with range "1" from 1 to 2, and expect CreateAddrList to succeed with "[a]" left untouched in both addresses.